The provider number page in the referring provider search binds to the wrong data after Android recreates it. A restored page fetches its view model from the current claim's search model instead of the referring provider search model that the pager was built with. As a result, edits and the restored number can go to a different model. The page should stay bound to the referring provider search state, and the provider name page has the same problem.

Today the pager adapter creates the fragment with viewModel.ProviderNumber from a ReferringProviderSearchViewModel. The parameterless and JNI constructors leave viewModel null, though. When ViewModel is null, the fragment falls back to resolving ISearchViewModel from ScopeProvider.CurrentClaim and takes its ProviderNumber. So a fragment that the framework re-instantiates binds to whatever the claim scope supplies, which is probably a different object from the one the header panel uses. The fallback should resolve ReferringProviderSearchViewModel from ScopeProvider.Default, so a restored fragment and a freshly built one share the same model. Casting the ISearchViewModel result would not help, because the scope itself is wrong. Whether ReferringProviderSearchViewModel is registered in the Default scope still needs a look.

The same fallback lives in the provider details fragment, so it changes too. These classes probably share names with a claim-scoped set that is still in use elsewhere. I am giving the referring-provider fragment, the pager adapter, the search panel and the results adapter distinct names, and updating every place that constructs them, including the header view holder that ReferringProviderAdapter creates. A test should recreate the fragment through the parameterless constructor and check that its ProviderNumber is the instance held by the Default-scoped ReferringProviderSearchViewModel.